SpatialFilter cannot be used as a query filter yet. There is no way to build one from scratch. It only attaches to an existing native query condition, and it exposes nothing but the raw handle. Callers need a new, self-owned filter. They need to set and read its where clause, give it a geometry to limit results to a box, and choose the spatial relation. It should then work when passed to the selection-set and feature-cursor queries. Ownership has to be clear, so the native condition is freed exactly once and never leaked.

Right now SpatialFilter holds a `_pCGarnebexQueryCondition` pointer. Its only constructor wraps an existing native condition. Its only public member is `Handle`. `Destroy` calls `Cleanup`, which I need to define in this file. The selection-set and feature-cursor code that pulls the native pointer out of `filter.Handle` therefore only ever gets borrowed conditions, and a caller has no means to say what to filter on.

I'm following the ownership pattern that SelectionSet and FeatureCursor use. A parameterless constructor calls `CGarnebexQueryCondition_New` and sets `_needFree`. `AttachHandle` runs `Cleanup` first, so a condition the object owns is deleted before it borrows another. `DetachHandle` hands the pointer out, nulls the field and drops ownership. That differs from VarLine, which replaces a detached handle with a fresh one, but it matches the data-set wrappers. `Cleanup` deletes only when `_needFree` is set and the pointer is non-null, then clears both.

`WhereClause` and `SpatialRel` pass straight through to the native getters and setters. `SpatialRel` casts between `FilterSpatialRel` and int. `Geometry` is the subtle one. The engine filters only by a rectangle, so an `Envelope` passes its `_rc`, and any other geometry or null clears the box. I could derive a box from a non-envelope geometry, since VarLine has an `Envelope` property. That would quietly turn a line or polygon query into a coarser box query, so I keep the rule narrow and state it in the doc comment. The getter returns the managed `_geometry` field, not a value read back from the native condition, so the geometry object the caller set is returned unchanged.

Tests should cover several cases:
- A new filter owns its condition and frees it once on dispose.
- `WhereClause` and `SpatialRel` round-trip.
- Setting an Envelope sets the native rect, and setting null or a VarLine clears it.
- `AttachHandle` on an owning filter deletes the old condition.
- After `DetachHandle`, disposing the filter does not free the returned pointer.
- A filter built this way selects the expected ids through SelectionSet.